The item list in the copy/move web control has two problems. Clicking a column header to sort does not reorder the rows. A list with no title column fails when the items are loaded. Sorting should work, and items without a title should show "No Title".

Right now, when GetTitleColumnName finds no title column, titleColumnName stays null and still goes straight into item[titleColumnName]. The existing comment shows the null case was expected, but the indexer probably doesn't accept a null key and throws. That breaks loading the whole list. I want to guard the lookup with a null check so titleFieldValue becomes null. The "No Title" fallback that already exists then covers both cases: no title column at all, and a null value. I don't need a second fallback path.

The data-select method builds the DataTable, calls AcceptChanges, and returns a plain DataView. It ignores args.SortExpression, so column sorting does nothing. I'll apply SortExpression to view.Sort, but only when it isn't null or empty. Setting an empty sort is harmless, but the guard keeps the intent clear. The sort expression names need to match the DataTable column names, and that still needs a look. Tests should cover a list with no title column yielding "No Title", and a sort expression (ascending and "DESC") reordering the returned view.